The tests build assays through a raw-table helper that sits in the case-file test class, and other test classes borrow it from there. That couples unrelated fixtures to one test file. The tests that only need some ordinary assay should get it from the shared case helpers instead.

Right now `CaseFileTests.Fill` builds an assay with one raw table called "TBP". It has three cuts with yields and densities. `DescriptionKeptAfterReopen` and `DistOptionsReachEngine` reach into that test class to get an assay, passing a density of 850.0 that neither test cares about. The case-file tests are moving to `Cases.PlainAssay`, which has a "Cuts" table and its own seed-like index. Once that happens, `Fill` goes away and these two call sites would break. So I am pointing both at `Cases.PlainAssay(c, "A")`, leaving out the index argument, which probably defaults.

`DistOptionsReachEngine` types the result as `AfamAssayTable` and calls `Characterize()` on it. I need to check that `PlainAssay` returns that type, or one that converts to it. I also need to confirm its data is complete enough for characterization to succeed and for the IBP comparison to differ. `DescriptionKeptAfterReopen` only needs an assay whose Description survives a save and reopen, so any assay will do there. The existing assertions should keep both behaviours pinned down.